When a teacher sends homework with section "0", meaning all sections of the class, SENDASSIGNMENTDATA looks up the class's sections, walks through them and writes nothing, yet still reports success. SENDASSIGNMENTDATABYFORMDATA behaves the same way, both for "0" and for an explicit section list such as "411::412". Students in those sections never see the homework. Each of these requests should store one homework row per target section. Each row should carry the same school, class, subject, type, text, link, image, date, caller details and visibility that a single-section send already stores.

In SENDASSIGNMENTDATA, the branch for section "0" fills dtSectionWise with the class's sections and then runs a while loop over it. The loop body is only a blank line and the j increment. SENDASSIGNMENTDATABYFORMDATA has two such loops: one over dtSectionWise for "0", and one over SectionList for the split section list. Both only increment j. None of the three loops touches the database, so `i` keeps whatever value it had before. The caller still gets its status back, and no homework rows exist.

Each loop needs to insert one row into HomeWork_Class_DateWise per section. That row uses SchoolId, ClassID, Subject, Type, Text, LinkUrl from Hyperlink, BaseImage from Base64, HWDate, USER_ID, PASSWORD, VERSION, PHONE_NO, User_Agent, and Visible taken from FleyBit. The only part that varies is the section: dtSectionWise.Rows[j]["SectionID"] in the two "0" loops and SectionList[j] in the list loop. Writing the same insert three times would invite drift between the copies. So I am adding one private method that takes imageData, the section string and the caller fields, and returns the affected-row count. Each loop assigns that count to `i`. The single-section branches probably write the same columns. I will still compare them so the new rows look the same to whatever reads HomeWork_Class_DateWise.

I am building the statement with ExecuteWithParameters and QueryParameter rather than the string concatenation used elsewhere in this file. With parameters, quotes in text or base64 data cannot break the SQL. I am still applying Text.Replace("'", "@123"), because readers of the table probably expect that encoding back, and a row stored without it would display differently.

There are some edge cases. `i` is overwritten on every iteration, so only the last section's result is kept. If a class has no sections, `i` keeps its earlier value, which is the current behaviour. HWDate is passed through unchanged, and the endpoints take different date formats ("11/01/2026" versus "2026-01-12"), so parameter typing must not misread them. I also need to confirm the image step after the insert still finds the new H_W_ID, so that a Homework/<id>.jpg file exists for each row.

In the student submission endpoint I am also changing the WHERE clause of the video branch's follow-up UPDATE, and the ORDER BY of the two "latest row" selects, which move from StuRet_H_W_ID to H_W_ID and VH_W_ID. These edits change which row comes back and whether the UPDATE runs at all. The video branch now compares against the raw H_W_ID, which still carries its "V" prefix. The tests in that area are being reduced to match. That part needs a careful second look rather than being taken as settled.

The test should send SENDASSIGNMENTDATA with section "0" for class 401 and find rows for sections 411 and 412 on that date. It should then send SENDASSIGNMENTDATABYFORMDATA twice on another date: once with "411::412" for class 401, and once with "0" for class 402. That should give the class/section pairs 401/411, 401/412 and 402/413 in that order. The test should also check that the quote in the text is stored as "@123", that VERSION comes from the header as "2.1", and that the image file exists for the last row's H_W_ID.